The gacha view tests check the draw screen's banner and text image only for GACHA_UNIT_01, and only as a side step inside the test that plays a draw's movie. A gacha whose banner or text image fails to load on the draw screen would go unnoticed. I want a test that opens the draw screen for every available gacha and checks that each one shows its own banner and a text image. The existing draw test should keep working and still cover the movie and the prize.

Today ADrawPlaysItsMovieAndATapShowsThePrize does everything in one body. It sets up a player with crystals, reloads the user, and sets CommonUIMain.CurrentParameter to GACHA_UNIT_01. It then hosts the Gacha scene object with a UIRoot and wires the m_CheckDialog GachaDialog back to the screen. It gives the m_Percentage OkDialog a UIRoot, hides m_LotCheckWindow, activates the screen, and waits until m_SR_Label ends in "％". Only then does it assert the banner code and the presence of a UITexture under m_textImage before going on to the draw. The banner check is tied to one code, and the scene setup is locked inside a test that also needs crystals.

I plan to pull the scene setup into a static helper that takes a gacha code and returns the GachaMain once the rate label has filled in. A new test can then call FindAvailables on MstGacha and loop over the results. For each gacha it builds the screen, asserts that the banner's GachaCode equals that gacha's Code and that m_textImage holds a UITexture, and then destroys the screen's game object. I could instead use a parameterised theory over a fixed list of codes. But that list would drift from the master data, and asking MstGacha for its current available set is what the test is really about. Crystals and the user reload are not needed just to view the screen, so the loop test only sets up the player and CommonUI.

There are a few edge cases. Each pass creates a fresh scene object, so the earlier one has to go with DestroyImmediate, or stale screens could clash or be found by mistake. The wait on the rate label should behave the same for every gacha, but a gacha with no SR rate might never end in "％". I will watch for that and probably keep the wait as it is. If FindAvailables returns nothing, the loop test passes without checking anything, which is weak but acceptable given the master data.

The draw test then calls the helper with GACHA_UNIT_01 and pulls the dialog and window it still needs back out through Host.Get. The rest of its flow stays the same. The new test pins down that every available gacha shows a banner carrying its own code and a text texture on the draw screen.